Generating a stored procedure's OUT parameter text fails when the column is null. The input parameter text then comes back empty, and building the OUT version throws instead of returning something usable. The OUT parameter builder should handle an empty parameter string without failing.

StoredProc_InputPramOut gets its text from StoredProc_InputPram. It checks whether the last character is a comma by calling pram.Substring(pram.Length - 1, 1). If there is a comma, it moves the comma after " OUT". If not, it appends " OUT". StoredProc_InputPram returns an empty string for a null column, and the comment there already warns that the Substring call then runs at index -1. That throws an exception.

I'd rather not add a special length check or return something different from StoredProc_InputPram. Using pram.EndsWith(",") keeps the same meaning for any text that isn't empty, and for an empty string it just returns false. The empty case then falls through and returns " OUT". That part of the result may deserve a second look, but it no longer crashes. The warning comment in StoredProc_InputPram is no longer true and should be cut down. A test should cover three cases. A null column must not throw. "@Id int," must still become "@Id int OUT,". A last parameter with no trailing comma must get " OUT" appended.